The client fails to build because many files import `CYRATIA.Unity.Client.HHProtocol` as a namespace when it is now a type. Several files also import namespaces that no longer resolve or are not used. Every affected file should compile cleanly again, with its protocol types still reachable by their short names.

This file opens `CYRATIA.Unity.Client.HHProtocol` with a plain `using` directive. That only works for a namespace. HHProtocol is probably a static class whose nested types hold the protocol messages, so the directive no longer resolves. A `using static` directive brings those nested types into scope without making me qualify every use, so I'm choosing it over rewriting each reference as HHProtocol.X. The same file also pulls in cakeslice, DataBase, TelnolorCodeBlocks, the Odin serializers, Tweening, CurtainShow, and several GameHUD sub-namespaces. None of these look needed any more, and some may no longer exist.

The same fix goes into every file that imported HHProtocol. One file used an alias for ItemInfoData, which becomes redundant and should go. The FBConnect sub-namespace imports also go, so I need to check that FBConnect types are still reachable another way. One file's VoidDelegateVoid alias now points at GameHUD.HHHUDBase instead of GameHUD.Frontend.HHHUDBase. A clean compile with no ambiguous type names is the real test.